The SharePoint connector's service clients cannot be pointed at a server from code. The Versions client offers no way to pass a binding and an endpoint address, so the only route is endpoint configuration, which is awkward when the site URL is known only at run time. The Views request and response messages, and several of their bodies, can only be built through long positional constructors. Callers cannot create them empty and fill fields by name, which is the safer way to avoid swapping the many same-typed String and XmlElement arguments.

Right now the Versions client inherits ClientBase(Of VersionsSoap) and implements VersionsSoap, but it declares no constructor that accepts a Binding and an EndpointAddress. Whatever construction path it has, nothing lets a caller hand it a binding and an address built in code. Our callers learn the SharePoint site URL at run time, so they need to build the binding and address themselves. ClientBase already has a protected constructor taking exactly those two values. A public pass-through to MyBase.New(binding, remoteAddress) is all that is needed, and it keeps the client's behaviour otherwise unchanged.

The Views message classes have a different problem. Most of them declare only a constructor with arguments, such as New(ByVal Body As ...), and AddViewRequestBody has one covering its members at Order 0 through 6. Because VB only supplies an implicit parameterless constructor when a class declares none, these types cannot be created empty. The doc comments already warn about this. listName, viewName and type are all String. UpdateViewHtml2's constructor takes fifteen positional arguments, twelve of them XmlElement. A swapped pair compiles and lands in the wrong element. Named arguments help, but an empty instance with fields set by name is the clearer option. Parameterless constructors may also matter to whatever machinery builds the response messages on the receiving side, though I still need to check how the message contracts are instantiated in practice.

I could instead add a factory or a builder for the long request bodies. That would be new surface that the rest of these classes don't follow, though. The fields are already public, so a plain Public Sub New() calling MyBase.New is the smallest change that enables initializers. It also matches the parameterless-plus-full-argument pattern the Versions and Views body classes elsewhere already use. I am leaving the existing argument constructors and their doc comments as they are, so current call sites keep compiling.

There are some edge cases with the empty constructors. A message built with the parameterless constructor has Body as Nothing, and if it is sent like that the SOAP body element is written as nil. The caller is responsible for setting it. Body fields start at their defaults, so makeViewDefault is False, and the String and XmlElement members are Nothing. Those members carry EmitDefaultValue:=false, so they are left out of the serialized body rather than sent empty. That is the same result the argument constructors give when a caller passes Nothing. On the client side, passing Nothing for the binding or address is left to ClientBase to reject.

The same binding-and-address constructor has to go onto the other service clients, the Views, Lists and Webs clients, so they can all be configured the same way. Any request or response body classes kept in other files need the parameterless constructor too. The Versions bodies and several Views bodies already follow that pattern, and I still need to look through the remaining ones so none are missed.

A test should construct each client with a BasicHttpBinding and an EndpointAddress. It should then assert that Endpoint.Address and Endpoint.Binding reflect what was passed in. For the messages, it should create every type touched here with New() and confirm that Body is Nothing and the fields are at their defaults. It should also build an AddViewRequestBody and an UpdateViewHtml2RequestBody through initializers and serialize them. The elements should come out in their Order sequence with the values under the right names, and unset members should be omitted.